MainForm drops its handler from the static FileTagger.Logging event only when the FormClosed event fires. A form that is disposed without going through a normal close stays subscribed, so the static event keeps the form alive and keeps calling into it. The handler should be removed whenever the form is disposed.

Right now MainForm hooks FormClosed to MainForm_FormClosed, and that method does nothing except unsubscribe FileTagger_Logging from ObroTor.PicasaLib.FileTagger.Logging. The event is static, so the subscription ties the form's lifetime to the process. If the form is disposed some other way, for example a direct Dispose call, the unsubscribe never runs. The stale handler then pins the form in memory and can fire against a disposed form. Dispose(bool) in the designer partial runs in every teardown path, so I'm moving the unsubscribe there, next to components.Dispose and ahead of base.Dispose.

I'm placing it outside the disposing check so it runs even from the finalizer path. Removing a handler that is not attached is a no-op, so a double dispose does no harm. After that I delete the FormClosed wiring in InitializeComponent and the now-empty MainForm_FormClosed handler. A useful test disposes a MainForm without closing it, raises the Logging event, and checks that FileTagger_Logging is not invoked.